Test helpers that turn seat positions into screen coordinates for the "drag seatPanel" action are duplicated across test classes. MainScreenTests has its own Point, Seat and Drag helpers. CollectionTests has its own Seat and builds the drag string inline. The copies can drift: a change in how coordinates are formatted or which camera is used would have to be made in several places. Tests that drag a car between seats should share one way of forming that action, next to the session that runs the actions. Test behaviour should stay the same.

Today MainScreenTests has private static helpers. Point turns a world position into a screen point through RectTransformUtility.WorldToScreenPoint with a null camera and formats x and y with the invariant culture. Seat looks up SeatPanel.Instance.seatItemList[i], and Drag builds "drag seatPanel" followed by two seat points. CollectionTests repeats the Seat logic in its own block and writes the drag command as an interpolated string. The logic is the same in both, but if either copy changes, for example culture handling or the camera argument, the two sets of tests would send different coordinates. The invariant culture matters because a comma decimal separator would probably break the parsing of the action.

I'm moving Point, Seat and Drag onto GameSession as public statics. It already exposes the static Player and runs the actions through Do, so the code that builds an action can sit beside the code that runs it. A shared static helper class would also work, but GameSession is the thing every test already references. ToTrash stays local to MainScreenTests. It is the only user and it depends on MainPanel.Instance.btnDelete, but it now calls GameSession.Seat and GameSession.Point. The System.Globalization using moves from both test files into GameSession. The UnityEngine using stays in CollectionTests and probably is still needed there for SceneManagement and other types.

The helpers read SeatPanel.Instance at call time, so they must still be called after the scene is up, as the current call sites already do. No new tests are needed. The existing merge, swap and trash tests and the guide test pin the behaviour. They should pass unchanged, with the same resulting Cars arrays, level, exp, and GuideStep values.